The getter for users lacking the StaffShu right depends on a Jacquard co-creation project kind that PatternProjectKind does not have, so this code does not build. Every user without that right should get the restricted result, whatever the project kind.

Right now the getter checks AccessSecurity.IsRightGranted(SecurityRights.StaffShu) first. When the right is missing, it reads DesignState.PatternProject.ProjectKind and compares it with PatternProjectKind.JacquardCoCreation. That kind is probably not a member of the enum here, so the comparison cannot compile. It has no meaning in this code base anyway. The simplest fix that keeps the intent is to make the second operand always true, so the right alone decides the branch. I'm leaving the right check in place and not dropping the condition entirely, to keep the shape readable. I'll add an inline note on why the project-kind check is gone.

There is a side effect. Without the right, DesignState and its PatternProject are no longer read, so a null DesignState no longer makes the getter throw. The comment above it still says it does, so it needs updating. A test should confirm that without the right the result is 2 even when DesignState is null, and that with the right the granted branch is unchanged.